Many DataReviewer source files carry using directives for namespaces they no longer reference. The clutter produces compiler and IDE warnings and creates false dependencies on unrelated assemblies and modules, such as ReviewerModuleIntegration and Run. These dead imports should be cleaned out without changing behavior.

In this file the using block pulls in ArcGIS.Desktop.Internal.Core.ReviewerModuleIntegration and ArcGIS.Desktop.Internal.Run. Nothing in the file appears to resolve a type or extension method through either namespace, so they are probably dead leftovers. They hint at a coupling to the reviewer integration and run infrastructure that the code does not really have. The other imports, including Core.Internal.CIM, Framework.Contracts, the DataReviewer LocalResources, ReviewerRules and Utilities, plus Internal.Mapping and Mapping, are still in use, and I keep them.

I could suppress the warnings instead, but taking the imports out makes the real dependencies plain. The same sweep runs over the other DataReviewer files, dropping imports such as the DataReviewer Rules namespaces and Framework.Gallery. The one risk is an extension method found only through a dropped namespace. I can only be sure by building. No new test is needed, and a clean build with the existing tests still passing is enough to confirm that nothing has changed.